When printing a pre-invoice or any other invoice type, the print window's caption (and probably the printed document's name) shows the type the form was opened with instead of the invoice's own type. The caption should follow the loaded invoice's type.

Today, after the row is loaded, `Me.Text` is built from `DefineType` before anything looks at the row's own type. Later the code runs `If FactorRow.IsTypeNull Then DefineType = FactorRow.Type`. That condition is inverted. When the invoice has a type, it is ignored. When the type is null, the code reads the null column, which on a typed row probably throws. Even with the condition fixed, the assignment comes too late for the caption, which has already used the old `DefineType`.

I will negate the check so the row's type is taken only when it is present. I will also move it above the `Me.Text` assignment, so `Common.FactorFormName` gets the real type. A null type leaves the passed-in `DefineType` in place. Code later in the method that uses `DefineType`, such as the document name, probably benefits too, but I still need to check it. A test should open a pre-invoice and assert both the caption and `PrintDocument1.DocumentName`.